Flips almost never count as combos. Unless the player's rotation lands exactly on 180 and then exactly back on 0, nothing registers. A flip that ends a hair below zero reads as nearly 360 and is missed. Separately, the height bar misbehaves on the first turn, when no previous peak exists yet. Real flips should count, and the bar should start empty.

CheckForLoop sets inLoop only when localEulerAngles.z is within 0.001 of 180. It clears it, and counts the flip, only when z is within 0.001 of 0. Physics rotates in discrete steps, so z rarely passes within a thousandth of 180. Unity also reports euler angles in the 0–360 range, so a tiny negative drift such as −0.01 shows up near 360 and fails the "near 0" check. I'll widen both matches to 10 degrees. Entry becomes |z−180| < 10. For the return I use |z−180| > 170, which covers both z below 10 and z above 350 in one expression, rather than a separate wrap-around check.

The bar fill divides hight by prevTurnHighestPoint. On the first turn that peak is 0, so the fraction comes out infinite or NaN. I'll guard it to give 0 when there is no peak yet. The indicator anchored at the fill fraction should then also sit at the empty edge.

A test should run the full-flip hold with starting z drift of 0 and of −0.01. Both cases should show "Combo: X1" and spawn the spin effect.